Several repository methods assign an awaited query or result to a local variable and then only return it on the next line. Examples are GetMilestoneForNewLetter and GetLetterAsync in the letters repository, and similar getters in the other repositories. The extra variables add noise and make these small loaders harder to read. These methods should return the result directly, with no change in behaviour.

GetMilestoneForNewLetter builds an Include chain over _db.Milestones that ends in SingleAsync, stores the result in mil, and returns mil. GetLetterAsync does the same with let, after FirstOrDefaultAsync on _db.Letters. The temporaries exist only to be returned. The same pattern appears in the candidate and base repositories: applicant and milestone loaders, GetSmallPersonAsync, GetPersonAsync, GetCase, UpdateDbAsync, the departure redirect URL, and ValidateCandidateAsync, which just creates a new RepoResult. I'll return each expression directly.

I'm keeping return await rather than returning the Task unawaited. Staying inside an async method keeps exception behaviour and stack traces as they are now, and it is the smallest edit. Query semantics do not change. SingleAsync still throws when no milestone matches. FirstOrDefaultAsync still yields null for a missing letter, so callers that check for null behave the same. The Include and ThenInclude lists stay exactly as they are. No new tests are needed. The existing tests for loading a letter or milestone, including the not-found case, should still pass.